Several Czech comments and XML doc comments in the database store class, and in a few core classes, show garbled characters. Letters such as č, ě and ř appear as è, ì and ø, so text like "Naète prodìdìný objekt" stands where "Načte proděděný objekt" was meant. The IntelliSense tooltips and the source are hard to read for anyone maintaining the code. The comments should show the correct Czech diacritics everywhere they are garbled, with their wording and meaning unchanged. Code behaviour must stay exactly the same.

The store class has doc comments on loadEntity, saveEntity, deleteEntity, loadList, executeScalar, createDatabaseInstance, createDatabaseScheme, createTable, createNewDatabase, checkDatabase and updateDatabase. It also has a plain comment in the catch block of the initialisation code. Many of these contain characters that make no sense in Czech: "Naète", "pøedìdìný", "urèena", "vytvoøení", "pøíznaku nutnosti zmìn". The same thing appears in the indexer comments of the CustomerType and PrivilegeType lists ("èíselníku") and in the summary on BussDateTime ("aplikaèní datum a èas").

The pattern tells me the cause. The comments were written in Windows-1250, the Central European code page. At some point they were read as Windows-1252 or Latin-1. In 1250, č, ě and ř sit on the byte values that 1252 shows as è, ì and ø. Letters that share the same byte in both pages came through intact, which is why á, í, é, ý, ú and ž already look right in words like "databáze", "uložení" and "Vymaže". So the fix is a character-level one. I replace è with č, ì with ě and ø with ř wherever they stand for Czech letters, and I make sure the file is saved with a Unicode encoding so the text cannot be misread the same way again.

I could instead re-save the files with a blind conversion from 1252 back to 1250. That risks touching real code, so I would rather correct each garbled comment and check that it reads as proper Czech. Every change is inside a // comment or a /// XML doc element. No identifiers, SQL strings or logic change, so the compiled output stays the same. I am not turning this into a general wording cleanup. Typos such as "databsového", "Ulözí", "databáza", "doje" and "ji" in "ji inizializována" stay as they are. That wording is a separate matter, and mixing it in would make the encoding fix harder to review.

The edge cases are letters that look garbled but are not, and garbled text that hides outside comments. I should not touch a legitimate è or ø if any string literal or user-facing text really means it. The project is Czech, so that is unlikely, but I still need to check before replacing anything. I also still need to search the rest of the solution for string literals with the same è/ì/ø pattern: UI labels, messages and SQL seed data. Those would affect what users see, not just the comments. The core files I know about get the same treatment in their doc comments. Other files in the project probably have the same problem and need a search as well.

Whatever encoding I choose has to be used consistently. If some files stay in 1250 and others move to UTF-8, the next editor with a different default can corrupt them again. UTF-8 with a BOM is the safest choice for the C# compiler and Visual Studio. An editorconfig charset setting would help keep it that way, though that is a separate decision.

No runtime test can pin down a comment change. The meaningful check is that the solution builds with no new warnings from XML documentation. A simple source scan could also help: it would flag typical mojibake sequences such as "è", "ì" and "ø" next to Czech letters, or fail on any file that is not valid UTF-8. That scan would catch a regression if someone saves a file in the wrong code page again.